In the citizen-rescue trigger script, the cached CharacterController lives in a field named just "c". Anyone reading the barrier pass-through logic or the delayed re-enable has to hunt for what "c" refers to, and the comment about citizens being ignored while busy even points at it by that name. I want the field to have a descriptive name so the code reads clearly. Behaviour must not change.

Right now, when a friendly citizen who has detected the player and carries no weapon enters the trigger and moveCitizenThroughBarrier is set, the script marks itself busy. It grabs the citizen's CharacterController into the field "c", turns off collision detection and disables the controller, and moves the citizen up by Vector3.up*2 plus transform.up*2. Then it invokes EnableController after 0.2 seconds, which turns the controller and collisions back on and clears busy. The one-letter name says nothing about what it holds, and the nearby comment has to explain it as "c holds only one controller".

I'll rename the field to citizenController everywhere it appears: the declaration, the assignment and two property writes in the trigger path, the two writes in EnableController, and the comment that names it. The field is private with no access modifier, so other scripts probably can't reference it, but a quick project search is still worth doing. The logic, the 0.2f delay and the busy guard stay exactly as they are. No new tests are needed beyond checking that a citizen still passes the barrier and gets collisions back afterwards.